The test project has grown a number of small tests that pin down narrow corners rather than the behaviour we actually rely on. In the spin control tests, the integer delta, factor-mode and text-stepping cases sit beside the decimal-mode case and add little. Similar leftovers appear elsewhere in the suite. I want the suite trimmed to the cases that matter, with the decimal-mode spin check kept, so it stays quick to read and maintain without losing meaningful coverage.

The spin control test class currently has four facts built on the shared Spin helper. The first checks that integer delta steps are clamped to the 0–10 range. Another checks that DeltaDecimalWhenPressed moves to the next multiple of the last-place step unless the key is pressed. A third checks that FactorWhenPressed rounds outward unless the key is pressed. The last checks that text stepping through a two-item list stops at the end. The decimal case exercises the most involved logic: snapping 0.70012 down to 0.70, stepping 0.70 up to 0.75, and stepping to 0.65 when the key is held. That is the one I keep.

I am dropping the delta, factor and text facts rather than folding them into a parameterised theory. The aim is a smaller suite, not the same coverage in a different shape. Once the text test goes, nothing in the file uses List, so the System.Collections.Generic using goes too. The Spin helper stays because the remaining fact still calls it.

The same pass runs through other test files. The callback wrapper loses its no-native-object fact. The parameter tests lose the default-answer and wrong-callback facts, along with the two usings and the summary wording that referred to them. The overview axis-button check moves into the preceding test, reusing its axes and items. The target-sequence test reads position 0x6064 through ControllerTests.Read instead of GetPositionIs. I still need to confirm that Read is accessible from there and that the build has no leftover unused usings.